Old saves that contain stages do not load properly. The 10002→10003 conversion, which pads single-digit level ids such as "level_g3" to "level_g03", reads stages through today's stage type. Older stage data lacks fields that type now expects, such as TaskStats and Tasks. Old saves with stages should convert cleanly and keep their stars under the padded ids. Loading should also stop rewriting the save file: the game saves the loaded player itself.

Right now the 10002→10003 converter deserializes input["Stages"] into a dictionary of the current Component.PlayerData.Stage. It renames level_g1…level_g9 in each LevelStars, then removes "Stages" and adds it back from ToJson. Its own comment admits the current Stage type must still accept older data, and a 10002 save has no TaskStats or Tasks. Every later change to Stage can break this converter. I'll make it edit the raw JSON instead. For each entry in the "Stages" list, take its "LevelStars", and where the old id is present, SetField the padded id to the old value and RemoveField the old one. The rule that the old value wins when both ids exist stays, and ids from 10 up stay untouched. Because the object is edited in place, the remove-then-AddField dance goes away. I still need to check whether any stage can lack LevelStars, since the raw lookup would then come back empty.

LoadPlayerData also calls SavePlayerData straight after FromJson, so loading has a side effect. I'll drop that call and update the doc comment to say the caller saves the converted player. The callers probably need a look to confirm they actually save after loading.

The test should build a 10002 save holding a stage with "level_g3" and with TaskStats and Tasks stripped. It should register that stage in the game data, likely with empty Tasks. It should then check two things: LevelStars["level_g03"] is 2, and the file on disk still says Version 10002.